In the shop, opening the sidekick tab shows nothing: the sidekick's model, name and description never appear. Separately, after a weapon is displayed, actions such as refitting, fitting, the rack buttons and Prev can act on a level other than the one on screen. Both should match what the player sees.

Right now LoadSidekick has an empty body. The tab handler that turns on sidekickSelection never calls it, so the preview keeps the background ship that LoadBackgroundShip just loaded. I'll make LoadSidekick behave like the ship loader. It destroys any existing ship object and instantiates catPlayer.sidekicks[CatPlayer.currSidekick].shopPrefab at shipSpawnPoint. Then it prints that sidekick's name and description through txtName and txtDescription. The tab case calls it right after activating the selection panel. Reusing the ship field means the background ship gets replaced, not stacked, and the next tab switch cleans it up. I still need to check how currSidekick is bounded.

For weapons, LoadWeapon(numLevel) renders a level but never stores it. weaponLevel is what Refit, FitWeapon, the rack buttons and Prev read, so it can drift from what is on screen. I'll assign weaponLevel = numLevel at the top of LoadWeapon. Tests should pin two things. The sidekick tab must show the current sidekick's prefab and text. After LoadWeapon(n), weaponLevel must equal n.